When the test host is ended before its ProcessExit handler runs, the VMSim simulator it started keeps running. It holds the simulator port and disturbs later test runs. The test run script needs a reliable way to stop that exact simulator process afterwards.

Today TestEnv starts VMSim under mono and stores the Process in m_Sim. It then hooks AppDomain.CurrentDomain.ProcessExit to kill the simulator if it has not exited. That cleanup only runs if the host shuts down normally. If the test host is ended from outside, the handler never fires and VMSim outlives the run. tests/run.sh can't tell which mono process is ours. Killing by name would risk hitting unrelated mono processes. So the simplest fix is for the host to publish the simulator's id right after starting it.

I'll write m_Sim.Id to a VMSim.pid file under `here`, not under ExeDir where the INI file gets written. I'll keep the ProcessExit handler for normal exits. run.sh still needs its own change to read that file and end the process. It should probably also cope with a stale pid left over from an earlier run. To check the fix, I'd end the host abruptly and confirm that no VMSim is left behind.